A few local variables in this dialog-launching code have names that do not say what they hold. In ShowErrorDatas the error-data controller is called `pc`, and the two conflict dialogs are called `init_multiparts` and `of`. These names make the code harder to read and review, and `init_multiparts` suggests a purpose the object does not have. Rename them to say what each one is. Behaviour must stay exactly the same.

The code works. The trouble is only that three local names mislead. In ShowErrorDatas, an ErrorDataControl is stored in `pc` and then registered on the CommonForm as the JS object "dataclient". Further down, one branch runs when `swap_spacenode` is null and builds an OpenConflictDialog with an empty version label, named `init_multiparts`. The other branch builds one with `showversion`, named `of`. `init_multiparts` reads like something to do with multipart uploads, and `of` carries no meaning. Each of these names is used only in the lines right after its declaration.

I will rename them to `errorDataControl` and `conflictDialog`, matching their types. The two dialog variables can share the name `conflictDialog` only if their scopes do not overlap. The first sits inside the `if (swap_spacenode == null)` block. I still need to check that the second sits in a separate sibling block, probably an else, and that nothing named `conflictDialog` exists in an enclosing scope. Otherwise C# rejects the reuse. The "dataclient" string passed to RegisterJsObject must stay the same, because the page script probably refers to it by that name. No other file is affected. A test only needs to confirm that the code compiles and that both conflict-dialog paths still return true when the dialog result is OK.